The pending-on check in RandomPausePassthroughIndicator reads poorly. Plain float comparisons are wrapped in redundant double casts, and the file opts out of nullable annotations with a blanket directive. It should read as idiomatic C# so maintainers can follow it easily, without changing how the indicator behaves.

Today the update path compares `_nextOnEvent` against -1.0 and against `Time.time`, casting both sides to double. The field and `Time.time` are both floats, and widening a float to double is exact, so those casts change nothing. They only make the condition harder to read. I plan to compare the floats directly, using a -1f literal. The early-return condition keeps its exact meaning: the method bails out when nothing is pending (at or below -1) or when the scheduled time has not yet been passed, and only then calls `SetChildrenState(true)`. No edge case near -1 or at equality with `Time.time` shifts, because the ordering of float values is preserved under widening.

Removing `#nullable disable` lets the file follow the project-wide nullable setting. Any reference-typed members here, probably the children collection in the base class, may then raise warnings, and I need to check those. Other files are probably getting the same cleanup. A test should pin down that the children switch on only after the scheduled time has passed, and never while the value is -1.